When a player returns while a tax break was running, the welcome-back earnings under-credit the boost. Rounds covered by a 3x break should add 2x extra profit each but add only 1x. Offline earnings should reflect the real tax-break strength, including any permanent upgrade.

The offline calculation counts the rounds that fell inside the tax-break window and adds bonus profit as those rounds times the idle round profit times Math.Max(1.0f, taxbreakRunner.TaxbreakProfitMultiplier.Value - 1.0f). The live runner multiplier probably does not hold the full break value when this runs at return time, since the event may already be off or not yet re-established. The 1.0 floor then hides the problem and the bonus quietly drops to 1x. I will compute the multiplier from its sources instead: settings.TaxbreakBonusX times player.DurableTaxbreakMultiplier.Value. That keeps the "multiplier minus one, at least 1x" rule, and a durable upgrade such as the "bigger tax breaks" bundle still scales offline earnings. Restoring runner state before the calculation would be more fragile.

Tests should pin the corrected totals. In the welcome-back case, the 300 tax-break rounds should count twice, so the gold text reads 12.0K. In the lot test, the later accumulated-profit values after doubling should rise to match.